The chart page's title background image only appears if the program happens to be started from its own folder. When it is launched from a shortcut or another working directory, the image is missing. It should always load from the Images folder that ships beside the program.

Right now gChartImage.Background is built from System.Environment.CurrentDirectory plus "/Images/title_bg.png". The existing comment already admits that this depends on where the process was started. A shortcut with a different "Start in" folder, a command prompt somewhere else, or anything that changes the current directory at runtime makes the path point at nothing, and the title background silently fails to load. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory instead. That value doesn't change with the working directory. It normally ends with a separator, so I drop the leading slash and append "Images/title_bg.png". A pack URI or embedding the image as a resource would also work, but that means changing how the file is packaged. Keeping it as a loose file beside the program is the smaller step.

I also rewrite the comment so it describes the new behaviour. A test should launch the program from another working directory and check that the brush loads the image.